The Sequence game does not count answers. When a player answers correctly over a real cube, the results screen still shows "Správně: 0 / Špatně: 0" and "-%". The Sequence and Mathematics game tests hide this because they answer through the debug yes/no shortcut and never turn the cube. After a new target tile is picked, the game probably also does not get ready for the next turn. Both games should score answers given by turning the cube, and their tests should play that way: lay the cube flat, then turn the target side up.

Today the Sequence and Mathematics tests in GameTests start the app with `d.DebugSimulYesNo = true` and answer with `TestApp.Tap("Yes")`. The Sequence test even asserts "Správně: 0 / Špatně: 0" and "-%" after a correct answer. So the test records the bug instead of catching it. Neither test touches the path where the cube reports a side and the game compares it with the expected tile. The Find test already answers over Bluetooth LE by turning the cube, so that path can be driven from tests.

The cause is in the sequence evaluation. When `tileSequence[tileSequencePos].IdentSide` matches `identSideAct`, the code speaks the "ANS-OK" sentence but never increments `TasksEval.CountOk`. The error branch likewise skips `TasksEval.CountErr`. I will add both increments there, so the totals and percentage come out right. Where the code assigns `tileTarget = tileTargetNew`, it leaves `TasksMain.taskState` where it was. Nothing re-arms turn detection for the next answer, so I will set the state to `TurnReady` at that point. I still need to check which game types reach that code. Probably at least Mathematics does, since its test now depends on a real turn being recognised.

In the tests I will drop the `DebugSimulYesNo` setup from both game tests and answer with a small helper. It calls `SimulatedCube.SetFace("FLAT")`, waits until `taskState` is `TurnRun`, and then sets the target face. Setting the face directly would be simpler. But the game probably only accepts a side after it has seen the cube laid down, and the answer could also arrive before turn detection is armed. Waiting for `TurnRun` mirrors what a player does and removes that race. Tapping "Yes" would keep the tests green, but it would keep skipping the scoring code that was broken.

Timing matters here. Each call to the helper passes `GameTasks.tileTarget.IdentSide`, so the target must already be chosen. In the Sequence test this is already guarded by the wait for a non-None task state and `img_ask.png`. The Mathematics test only waits for the spoken question and the decoded Type-A accel values. So I will add an explicit wait for `taskState != None` before turning, so the test does not read a stale or unset target. Speech and turn handling are slower than a tap, so both "Správně" waits get a longer timeout through the second argument to `WaitFor`.

The tests should pin down the scoring. Sequence must now report "Kol: 1 / Pokusů: 1", "Správně: 1 / Špatně: 0", "100%". Mathematics keeps its existing expectations, but reaches them through a real turn, which also exercises the `TurnReady` re-arm. The classic Bluetooth text protocol and BLE Type-A checks stay as they are, so transport coverage is not lost. A test for a wrong turn that counts an error would be a natural follow-up.